The MAC measurement-descriptor base class pulls in several namespaces it never uses, among them Agilent.Common.FormattedException, Agilent.SA.GpsaEngine, Agilent.SA.RegionOfInterest and Agilent.TMFramework.InternalMac. It also spells out Agilent.SA.Utils.ILseqCooperated in full even though Agilent.SA.Utils is already imported. The wanted outcome is a file that imports only what it needs and names the cooperation interface plainly, with no change in behaviour. This matters because stray imports hide the file's real dependencies and get in the way of trimming assembly references across the MAC code.

MeasurementDescriptorBase derives from MacEngineBase and implements the list-sequencer cooperation interface. Today it names that interface as Agilent.SA.Utils.ILseqCooperated in four places: the base-class list, the two places where PrimaryCooperator is set to null (initialisation and Dispose), and the `as` cast in ConstructCooperation. Because Agilent.SA.Utils is already in the using list, the short name ILseqCooperated should resolve by itself. The full form was probably written to avoid an ambiguity with a same-named type in one of the other imported namespaces, perhaps Agilent.TMFramework.InternalMac, though I still need to confirm that. With those imports gone, the qualifier no longer does anything.

I plan to remove the using directives for Agilent.Common.FormattedException, Agilent.SA.GpsaEngine, Agilent.SA.RegionOfInterest and Agilent.TMFramework.InternalMac, then shorten all four references. Another option is to keep the qualifier and only drop the imports. I prefer the short name because it matches how the file already refers to other types from the same namespaces, for example AssertUtil and CooperationMethod. Before I remove each namespace, I need to check that nothing in the rest of the file still resolves through it, such as exception helpers, region-of-interest types or GPSA engine types. If something does, the build fails, or a name ends up binding to a different type than before.

The main edge case is ambiguity the other way round. If Agilent.SA.MAC or a namespace that stays imported, such as Agilent.SA.MAC.Sequencer or Agilent.SA.GPSA, also declares an ILseqCooperated, the short name would bind to the wrong type or fail to compile. I need to check this rather than assume it. The same cleanup is happening in sibling MAC files. One of them, the OBW class, goes the opposite way and writes Utils.AssertUtil in qualified form after dropping its imports. So I have to judge each file separately rather than shorten names everywhere by rule.

There is no runtime behaviour to test. The check is that the project compiles and that ILseqCooperated still resolves to the Agilent.SA.Utils interface. An existing cooperated-measurement test that sets PrimaryCooperator through ConstructCooperation would confirm the cast still succeeds.